When the app is already running and is launched again with a single argument, the kind it would open on a fresh start, the argument is dropped: the running window is activated but nothing is passed to it. The running instance should receive and open it, as it does when more arguments are given.

When another instance is already running, the startup code activates its main window. It forwards data only when `e.Args.Length > 1`, and then always sends `e.Args[1]`. A launch with exactly one argument therefore never reaches the running process, even though that argument sits at index 0 and is one the start code further down would open. I'll widen the condition so a lone argument is forwarded too, and pick index 1 or 0 depending on the count.

I don't want to forward every lone argument. I'll reuse the test the later start code opens it by: the argument must contain `EmbeddedStrings.ReadEmbeddedString(1087)`. That keeps the two paths consistent. I should still check that the start code really uses that same string. With zero arguments, the only change is that the new test is not met, so nothing is forwarded and the window is just activated. With more than one argument, index 1 is still sent as before. A test should cover three cases: one matching argument is forwarded, one non-matching argument only activates the window, and two arguments still send the second.